When the demon is hit more than once in the same frame after its health drops to zero, its death gets handled again for each extra hit, and the kill can be scored twice. The demon should be treated as dead exactly once, no matter how many hits land.

Right now `Dam` subtracts `damageAmount`, plays `hitFx`, and calls `EnemyDead()` whenever `enemyHealth <= 0`. Nothing records that death has already happened. A second hit landing in the same frame, for example from several projectiles or an area of damage, sees health still at or below zero and calls `EnemyDead` again. Whatever that method does, probably scoring and other death side effects, then runs twice. Checking health alone can't prevent this, because health stays non-positive after death. So I'm adding a private `isDead` field to `DemonController`, setting it just before the first `EnemyDead` call, and requiring it to be false alongside the health check.

Later hits still reduce health and still play `hitFx`. I'm only guarding the death path. Other enemy types with the same `IDam` pattern probably need the same guard and should get a look. A test should hit a demon at low health twice in one frame and assert that `EnemyDead`, and the score it awards, runs once.